The endpoint setup on IKBiCDian is hard to use correctly. Set_Appserver takes two strings named valueA and valueB, and the fields that hold them for reconnecting have matching opaque names. Callers and maintainers cannot tell which argument is the server and which is the service. The parameters and stored state should have names that say what they are, with no change in behaviour.

Today Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB. It aborts any existing channel held in com, then builds a ServiceWrapper<ServiceReference.IKBiCDianWCF> from the two values and keeps its Channel. InicializaServer replays the stored pair to reconnect before calling ProgramLogin, and it throws a COMException if the login returns 1. The only hint about what the fields mean is the comment "Endpoint arguments from the last Set_Appserver call". Since the values go straight into ServiceWrapper, I read them as the server and the service, and I name them server and service everywhere: the fields, the method parameters and the declaration in IKBiCDian.

I also fold the one-use discovery local into a direct assignment of the wrapper's Channel. The argument order, the abort-then-replace sequence and the reconnect path stay exactly as they are. This is a plain rename with no wrapper type or new overload, because nothing about the behaviour needs to change. Renaming C# parameters does not change the signature callers bind to, but any caller that passes named arguments such as valueA: probably needs updating, so that still needs a search. Any COM type library or interop consumer built against the interface should probably be regenerated. There is no new behaviour to test. An existing reconnect or login test should still pass unchanged.